The delete icon painted in each grid row header leaks a GDI icon handle on every repaint. Hovering and scrolling repaint constantly, so a long session can exhaust the process's GDI handles and painting may start failing. The icon, with its hover variant, should draw without leaking resources.

Right now the row-header paint handler picks `Resources.delete_hover` or `Resources.delete1` and calls `GetHicon()` on it. It wraps the result with `Icon.FromHandle` and draws it with `g.DrawIcon`. `GetHicon` creates a new native icon handle that the caller has to destroy. `Icon.FromHandle` does not take ownership of it, and nothing frees it. The bitmap from the resource property is never disposed either. Since this runs on every row-header paint, handles pile up quickly.

The icon round-trip has no purpose, because `DrawImage` accepts the bitmap directly and scales it into the same centred rectangle. I could keep the icon and P/Invoke `DestroyIcon`, but that only adds native code to fix a conversion we do not need. I dispose the bitmap after drawing. That is only correct if the generated resource property returns a fresh instance on each access, which it probably does through `ResourceManager`. I still need to check this, because disposing a shared instance would break later paints. A test should confirm that the hover and normal images still switch correctly and that repeated repaints do not raise the GDI handle count.